The code that reads region option 80 to set the default period on the GIS GMP form uses unclear names (`numEt`, `num`) for the option text and the parsed value. Anyone reading it has to trace how it is used to learn that it is a period in minutes. The names should say this plainly, and the form's behaviour must stay exactly as it is.

Today the form reads option 221 as the GIS GMP version and option 80 into a local named `numEt`. It then parses that into a double named `num` and sets `edPeriod.Value`. For the current service version the value is floored at 60. For other versions it is used as is. The comments already explain that this is a window in minutes, but the identifiers say nothing about it, so the intent lives only in the comments. I want the names to carry that meaning: `periodOption` for the raw option text and `minutes` for the parsed number.

This is a pure rename inside both branches, and nothing else changes. The blank check, the `double.TryParse` call, the "greater than 60, otherwise 60" rule and the plain cast in the other branch all stay the same. The branches declare their locals separately, so I rename both copies and leave their scopes as they are. I could also merge the duplicated parse into one place, but that would change structure in code that only needs clearer naming, so I leave it. Both names are locals, so no other code is affected. A test should confirm the outcomes are unchanged: with the current version, an option of 30 gives 60 and 90 gives 90. With other versions the value passes straight through. A value that does not parse leaves the designer default in place.